The core connection client keeps observations it cannot send right away in its own file-based spool. The rest of the tracking code keeps the same kind of data in the SQL Server Compact-backed TagObservationStore. I want the client to persist and drain its unsent tag observations through that store, so there is one offline store to maintain.

Observation counts reported to listeners must still be correct. The oldest-first, remove-only-after-acceptance retry behaviour must stay the same. Observation types must survive a round trip through the store without being truncated or mangled.

Right now the client builds a SpoolMgr over m_PathName in its constructor and calls ValidateSpools when a connection starts. The send loop drains the spool with PeekOldestObservation and RemoveOldestObservation. It removes an entry only after StoreTagObservation succeeds, so a rejected observation stays at the head for the next pass. NumFailedTries counts every attempt, and the loop runs while it is at most 100, so one pass tries at most 101 observations. StoreObservationsToSpool moves items from the in-memory m_Observations queue into the spool while t <= MaxCount. The TagObservationCount property and both the TagObservationSent and TagObservationStored events report ObservationCount.

The simplest approach is to keep the call sites and their order exactly as they are and swap the field to TagObservationStore. Each call then maps to the store's own operations: Open at connect time, Next in place of the peek, Remove by IdentKey, Add, and Size for every count. I am not adding an adapter that keeps the old method names. It would only hide the store's API behind names nobody else uses. The bounded loop, the retry-at-head rule and the event payloads stay as they are, so callers see no difference.

The store has no equivalent of AllObsStored yet, and the while condition depends on it. I'll add it on the store as m_obs_count <= 0. That also makes it true when the store failed to open, because SqlCeConnectionManager.OpenDatabase logs the failure and leaves IsOpen False. In that case the loop should simply do nothing rather than spin without end on a store it cannot read, since NumFailedTries only rises when a peek returns an observation. I still need to check two things. Next must return the oldest row without deleting it; if it removed the row, a failed send would lose data. Size must stay in step after Add and Remove, because listeners display it.

The observation type is the edge that bites. The store's TagObservationLog schema declares ObsType as nchar(1), and the reader casts the column to Char. Any type longer than one character would be cut off or fail on read. I'll widen the column to nvarchar(20) and read it through GetStringValue with an empty default, passing the string to SetObsType. How existing database files created with the old column behave on Open probably needs a look. There is also a GalaxyTrack_Mobile selection routine for unposted observations that appears to fall out of its success path without a result. Giving it an explicit Return True belongs to the same cleanup, since it reads this kind of data too.

A test should pin down several things. Observations added while offline come back from Next oldest first. A failed StoreTagObservation leaves the head in place and Size unchanged. A successful send removes exactly that IdentKey and raises TagObservationSent with the decremented Size. One pass tries at most 101 observations. An unopenable store reports AllObsStored as true and Size as 0. A multi-character ObsType round-trips through Add and Next unchanged.